Several private fields across the codebase have cryptic abbreviated names. The camera's stored view center is called `ov`, an origin vector is `ori`, and the back-button text position is `bacPos`. Readers have to puzzle out what each holds. These fields should get descriptive names so the code reads clearly, with no change in behavior.

In the Camera class, the private Vector2 `ov` holds the camera center after clamping. One method applies a translation of `-px + halfViewPortX, -py + halfViewPortY` and then stores px and py into it. GameComponentPositionChange clamps the new position against the half viewport and translates by the difference between the stored value and the new one. It then stores the new px and py. So the field is really the current center, and `ov` says nothing about that. I'll rename it to `center` in the field declaration, the constructor, both assignment sites and the translation that reads it, leaving the math untouched.

The same cleanup applies elsewhere. `ori` holds half the size and is assigned to `Origin`, so it becomes `origin`. `bacPos` becomes `backPos`. All of these fields are private, so nothing outside their classes should reference them, though a quick search is worth it. No test should change. Existing camera behavior should stay identical, and the build compiling is the main check.